The blast handling in Hit_bodyDrum uses one-letter names: `s` for the colliders found around the impact point and `t` for each one in the loop. This makes the drum's area-kill logic harder to read and review. Descriptive names are wanted, with no change in behaviour.

Today the drum hit gathers every collider within DamagRedius of hit.point into an array named `s` and walks it with a loop variable `t`. For each one it sets isHit. If the root's tag is "my_target", it prints the name and destroys the bullet. If the object has a Status component, it calls DeathByBlast. The logic is fine, but `s` and `t` say nothing about what they hold. I'm renaming them to `colliders` and `collider` to match the same cleanup in EnemyBehavior, EnemyGenerator_lvl7, LevelHandler and MenuHandler.

Both names are local to this method, so nothing outside needs to change. I'll check that `collider` doesn't clash with anything the method reaches. It would shadow the inherited `collider` member if this class is a MonoBehaviour, and that's probably acceptable, but it's worth confirming that the script compiles cleanly. Behaviour stays the same, so a check that a drum hit still kills every Status-bearing target in range is enough.